When the server sends an error reply while an account is loading, the splash screen shows "An error occured, please try again." and the player stays stuck there. Once the server answers properly again, the game should load every part of the account again and continue to the main scene without a restart.

At present, an error reply during loading leaves the game on SplashScreen with errorOnLoginPanel shown and the message in errorOnLoginTextPanel. As far as I can tell, nothing later starts the load again, so the player can only get out by restarting. In the test, the error is caused by a session key mismatch. Once the seeded account's sessionKey matches DataStorage.randomKey, the server would accept the requests, but the client never sends them. I want the loader to keep the error visible and retry on its own. A retry should clear whatever was already received and request every part again, not only the one that failed. Some parts may have arrived with the bad session, and mixing old and new data is riskier than reloading everything.

There are edge cases to handle. Repeated errors should keep triggering retries without stacking up duplicate requests or duplicate scene loads. Only one successful full load should lead to MainScene_1. The existing test should keep its current checks that the error panel and message appear right after the failure. It should then fix the session key, advance the game by 2 seconds, and assert that the active scene is MainScene_1. That pins down both that the game recovers and that it does so within that time. I still need to check how the loading code tracks which parts are done, so that a retry resets that state.